In GameStage13's setup, the list of child transforms read from the "マッチ棒範囲" object sits in a throwaway-named local, `temps`. It marks the left and right drag limits for the match. A descriptive name makes that clear to whoever reads or edits the stage. Behaviour must not change.

Right now the code takes every child Transform under "マッチ棒範囲" inside the "マッチ箱(アイテム)" up-object and puts it in a local called `temps`. It then copies each one into `upmatch_ranges` with a lambda whose parameter is `temp`. The comment above already says these children are range markers: index 0 is the left bound, index 1 is the right, and at least two are needed. The names say none of that, so a reader has to work it out from the comment. I'll rename the local to `rangemarkers` and the lambda parameter to `marker`. That is the same naming I'm using for the matching range list in GameStage19.

This is a pure rename. The lookup, the `GetAllChildren<Transform>(true)` call, the copy into `upmatch_ranges` and the order of the markers all stay as they are. The left/right index contract stays too. I'm not swapping the ForEach for AddRange or anything else, to keep it a rename. No test should change. It's worth confirming that the match drag still clamps between the same two markers.